The inclinometer viewer module still sits in the VALRANO namespace and declares Inclino's data fields itself. It needs to build inside the DEEPEX2014 project alongside the other shared modules, without clashing with the declarations the class gets from its other partial part.

Right now this file opens Namespace VALRANO and, inside the partial Inclino class, declares Name, Readings, alpha, LAT, LON, X_Point, Y_Point, MyColor, MyZones, DetectPath and UseDifferentElevations. Footing, ConcreteSection, SurfaceLine and SensorCollection are being moved to DEEPEX2014 in the same way, with their field lists stripped, though Footing only in part. If this file stays in VALRANO, Inclino ends up split across two namespaces. If it keeps its fields while another partial part also declares them, the compiler rejects the duplicates.

So I rename the namespace and drop the field declarations but keep their XML doc comments in place. Methods like GenerateTimeGraphs still read MyZones, so the other partial part has to declare every one of those fields with the same types. I need to check that rather than assume it. I also need to look for any remaining VALRANO-qualified references in the project. The real check is a clean build with no duplicate or missing member errors.